The hazard tests have become harder to read than they need to be. In several places they take the first object of a kind through a search whose predicate accepts everything. One test fetches the fire turn piece from the pool and switches it on by hand, even though the file already has a helper for laying a pooled piece away from the runner's road. There are also stray doubled blank lines. I want these tests tidied so they say directly what they mean, with the same checks and the same outcomes. Unclear test code makes real failures harder to diagnose.

In three tests the code calls Array.Find over FindObjectsOfType with a predicate that always returns true, just to get the first element. The trap 01 loop does this for Trap01Trigger, the trap 03 test for Trap03Trigger, and the level 4 drop test for Rigidbody. That is the first element of the array written the long way round, so indexing with [0] and casting says the same thing plainly. For Trap03 the current code goes through a pattern match, `is Trap03Trigger tt ? tt.gameObject : null`. Casting the first element to Component and taking its gameObject is shorter and gives the same object.

One behavioural difference is worth accepting. When nothing is found, Array.Find returns null, and the test then fails later with a null reference on trap.isHigh, trap.transform or ragdoll.velocity. Indexing an empty array fails at once, on the lookup line, with an index-out-of-range error. That points straight at the missing object, which makes it a better failure. When objects are found, the element chosen is the same one as before, so the assertions on isHigh, height, movement along the spline and ragdoll velocity are unaffected.

The fire check in the trap 03 test currently calls ObjectPool.self.getObject("level3_turn_a") and then SetActive(true) by hand. The file's Aside(tag) helper is documented as giving a pooled piece laid away from the runner's road, which is what this check wants. It only sends OnTriggerEnter to fireStart and then looks at whether fire is active. Using Aside removes the duplication and probably keeps the piece off the road the runner is on. I still need to confirm that Aside activates the piece, since the assertion on the fire child depends on it.

I also drop the extra blank lines after the Runner property and before the rule summary. The neighbouring store and run test files get the same whitespace cleanup, so the suites stay consistent. No new tests are needed, because the existing hazard tests are the check. They should pass unchanged: the trap 01 high/low split with heights of 5 or 0, trap 03 moving along the spline between node0 and node1, the fire switching on, and the ragdoll moving while Player/santa is inactive.